The first game's track carries no real tutorial. It is 24 plain roof modules in a fixed order, with only the secret-box module and the jetpack module standing in for lessons. A new player never gets the jump, slide, left and right lessons, the passive arrows, the shield or the flying lesson. The first game should run those lessons in order and then end the tutorial, so the game behaves the way a fresh player expects.

Today the manager builder fills tutorialModules inline. It cycles RoofsA/B/C for 24 entries, puts TutorialCards at index 2 and TutorialJetpack at index 4, and hands those two their presets by hand (Roofs_Pasive_1, Roofs_Pasive_Jetpack) because they sit in no zone. Nothing on that track reaches the TutorialManager lessons. Adding lesson modules with their triggers, their preset, the passive-arrow module and the fly module would bloat this builder. So I'm moving the whole track into its own TutorialModules class. It registers its prefabs and preset, and the builder only asks it for Entries(). The registration also has to run alongside GamePrefabs.Register, and the TutorialManager setup needs a Wire call.

The order still has to keep the existing TutorialCards and TutorialJetpack modules. TutorialManager.pow keys on "TutorialJetpack0" and card keys on "TutorialCards". I still need to confirm that pooled names match what Entries() produces. A test should play the first game through. Each swipe lesson should stop time and ignore a wrong swipe. The passive arrows should show, and the shield should free the actions. The fly lesson should hold time at 0 until FinishFlyTuto. At the end, showTutorialsaved should be saved as false.